The property tests in the Garrino.Testing harness cast the table object and the request forms to NavObject every time they read a property. This happens in the global properties test and in both request form tests. The casts make the test code noisy and hide what is really being exercised. Calling the properties directly on these objects is the natural, documented way to use them. The tests should read that way and print exactly the same output. In one form test, the local that holds a NavControl also has a name that does not fit its type and should be tidied.

The global properties test reads "Version List", "DataCaptionFields", "Vroom", two CaptionML languages and the CaptionML value list from the table object `tbl`. Every one of those calls first casts `tbl` to NavObject. The report and dataport request form tests do the same with `f`: they cast it to NavObject before reading "Width" and "Height". Right after that, the same form code calls `f.GetControlByID(1)` and `f.GetControls(FormControlType.ALL)` with no cast at all. So the tests mix two styles for what is probably one inherited API.

The casts look like leftovers. No other code file needs to change for them to go, so `GetPropertyValue`, `GetMLPropertyValue` and `GetMLPropertyValueList` must already be reachable on the static types of `tbl` and `f`. Most likely those types derive from NavObject. I will still check the declarations. The risk is a derived type that declares its own member with the same name and signature using `new`. In that case the cast picks the NavObject version today, and dropping it would quietly switch to the derived one. If the members are only inherited, or virtual and overridden, the call resolves to the same code and behaviour does not change. I also need to confirm the `ref string` and `ref ArrayList` overloads bind the same way without the cast.

I could leave the casts and just add a comment, or add a helper that wraps the property reads. Neither helps. The cast is redundant noise, and the tests are clearer when they call the API the way a consumer would. Calling it directly also gives the harness a small compile-time check: if the inheritance ever changes, these calls stop compiling instead of being silently propped up by a cast.

In the dataport request form block, the control returned by `GetControlByID(1)` is stored in `ntpGB`. That prefix does not match a NavControl. I am renaming it to `ntcGB` so the name fits its type. The rename is purely local: the variable is declared and used only inside that `if (f!=null)` block, in the null check and the "SourceExpr" read. I will make sure no other use of the name in that scope is left behind. The report request form block has the same GetControlByID section; I will look at its variable name too for consistency, but I won't touch it unless it has the same mismatch.

The edge cases stay as they are. The `f!=null` guard still wraps the form reads. The "not found" branches still depend on the bool each Get call returns. `pVal` is still shared and reused across the calls, so a failed lookup can leave the previous value in place. That is what happens today, and I am not changing it.

For verification, I will run the harness against the same table, report and dataport as before and compare the text written to `txtBox`. The global section should print the same Version List, DataCaptionFields, the "Vroom value not found" line for the missing property, both CaptionML lines and the CaptionML list entries. The Width/Height lines and the SourceExpr line should also match. Identical output shows that removing the casts did not change which member is called.